In colouring schemes 4 and 5, bars whose close lands exactly on the lower boundary line get no colour at all. For scheme 4 that line is PLmn, for scheme 5 it is MnTK, and the close is still below the upper line. These bars show up as gaps on the chart, which looks like missing data and confuses anyone reading the zones. Every close should fall into exactly one of the three zones. A close sitting on the lower line, below the upper one, should count as the middle (gold) zone. The same rule should hold wherever these schemes are implemented, so all versions colour a given bar the same way.

Scheme 4 (DALDARA == 4) splits closes into three zones against the DD/DD1 range. AA35 and AA36 take CLOSE < PLmn and paint red. AA37 and AA38 take CLOSE >= PLmx and paint blue. AA39 and AA40 take the strict interval CLOSE > PLmn & CLOSE < PLmx and paint gold. Each zone is split again by Closeup and CloseDn into a hollow and a filled variant. Scheme 5 (AA41 to AA46) is the same structure against MnTK and MxTK. The existing comments already admit the hole: a close exactly equal to PLmn while below PLmx satisfies none of the tests, so every series yields NaN and nothing is drawn. The same is true for MnTK in scheme 5.

The cause is simply an inconsistent boundary convention. The upper boundary is inclusive on the blue side (>= PLmx), but the lower boundary is exclusive on both sides: < PLmn for red and > PLmn for gold. So the single point PLmn belongs to no zone.

There are two obvious ways to close the gap. I could widen the red test to <= PLmn, or widen the gold test to >= PLmn. I prefer the gold side. The upper edge already follows a half-open convention, where a close on PLmx goes to the zone above it. Applying that same rule at the lower edge gives the partition (below PLmn), [PLmn, PLmx), [PLmx and up). Each line then belongs to the zone it opens, which is easy to state and matches how the blue case already reads. So AA39, AA40, AA45 and AA46 change from > to >=, and the red and blue tests stay as they are.

The degenerate case needs a check. When DD equals DD1, PLmn presumably equals PLmx. The middle test becomes CLOSE >= PLmn & CLOSE < PLmx, which is still empty. A close equal to both lines still fails < PLmx and lands in the blue >= PLmx case, as it does today. So the remark that the middle band is empty when DD equals DD1 stays true, and no bar can match both gold and blue. The same reasoning holds for scheme 5 when Tenkan equals Kijun. Whether Closeup and CloseDn together cover every bar, including an unchanged close, is a separate question. This change does not alter it, but it probably deserves a look later.

The comments above schemes 4 and 5 describe the undrawn case and have to be rewritten to say that a close on the lower line, below the upper one, is gold. The same three-zone logic also exists in the DALDARA 22 (AA9, AA10) and DALDARA 23 (AA15, AA16) formulas and in another copy of the mode 4 and 5 formulas. Those need the identical >= adjustment and comment update, or the variants will disagree on the same bar.

A test should pin down the boundary cases for each scheme. A close exactly on PLmn (or MnTK) and below PLmx (or MxTK) must produce a value in the gold series, AA39 or AA40 depending on direction, and NaN in the red series. A close exactly on PLmx must still go only to blue. With PLmn equal to PLmx and the close on that level, only blue should fire and never gold. A close strictly inside the band should still be gold, and one strictly below should still be red. Together these confirm that exactly one zone matches in every case.